In the structure editor, a section card with a long name lets the name run on under its question count and points instead of staying beside them. The name should stay on the left, next to those figures, and be cut short when space runs out, so the card stays readable.

The header of each section card is a horizontal StackPanel with spacing 5. It holds the warning marker and the name, and sits in row 0, column 1 of the card grid. A horizontal StackPanel gives its children unlimited width. So a long name is never constrained by the column, never trims, and spills past the column edge under the count and points. I am switching the header to a DockPanel with HorizontalSpacing 5. The warning docks left and the name fills the rest, so the column width limits the name. I am keeping the grid columns as they are, because the fault is in the header panel, not the grid layout. Trimming probably depends on the name TextBlock already having a trimming setting, and I still need to check that.

In the StructureEditorTests window test, I will walk every Border with the "sectionCard" class. For each one I find the TextBlock showing the SectionRow's Name and the one showing its AllocatedScore. Then I assert that the name's right edge, translated into card coordinates, is no further right than the left edge of the points.